The band-limit check in the business rules decides whether to apply limits based on the globally current personality synopsis, then reads the limits from the rule's own synopsis. When the two differ, the limits can be skipped or read from null. The check and the read should use the same synopsis.

Right now the guard tests RPM2_ViewModel.PersonalityDistributor.CurrentPersonalitySynopsisVM and its AddedRadioBandSplitDefinitionForModel.EffectiveBandSplitForModel for null. The body then reads TxHighDbl and TxLowDbl through this.PersSynopsis, and the other limit values probably come the same way. These are two different objects. If the rule is evaluated for a personality that is not the one currently selected in the distributor, the guard checks the wrong object. That can throw a null reference when this.PersSynopsis lacks a band split. It can also skip the limits entirely when the global current synopsis is null but this one has valid data. When that happens, TxMax, RxMax and TxMin stay 0.

I will make the guard test this.PersSynopsis along the same chain it dereferences, so the check and the use agree. I won't change the body to read from the global view model, because the rule is bound to its own synopsis and should not depend on UI selection state. When the guard fails, the values stay at their 0 defaults as before. A test should run the rule with a PersSynopsis whose band split is set while the distributor's current synopsis is null, and expect the real limits. It should also check that a PersSynopsis without a band split does not throw.